The validation that reports missing Entry1, OriginRotation1, Entry2 and OriginRotation2 casts each property with `as` to a type it probably already has before testing it against null. Please simplify these checks to plain null tests, with the same messages and the same results.

Today each check reads like `Entry1 as BaseDoubleEntry == null`. The `as` binds tighter than `==`, so it is a null test on the converted value. If Entry1 and Entry2 are already declared as BaseDoubleEntry, and OriginRotation1 and OriginRotation2 as AngleEntry (or as types derived from them), the conversion does nothing. The check then means exactly `Entry1 == null`. The casts add noise and suggest a type check that isn't really there. I still need to confirm each property's declared type. If one is declared as a broader base type, the `as` also reports an entry of an unrelated type as missing. Dropping it would quietly stop that.

The same cleanup belongs in the sibling validation for EntryRefPnt, EntryLinElem and OriginRotation. It also fits the entry-replacement code, where casts like `(PointEntry)this.StartPoint` sit before `!=`. There I must check that no overloaded `!=` depends on the cast type, since a different overload could change the result. A test should pin down two things. A null property still produces its exact " : Missing ..." log line, and a populated property produces no log line.